Several fluorescence, polarisation, kinetics and label step dialogs in the Wizard have behaviours that no test covers, so a regression in any of them would go unnoticed. These are:
- which HV panel shows for each ExpertHv setting on a current-mode detector;
- the range check on an out-of-range polarisation HV value left with Tab;
- the 450 nm fallback for stored wavelengths below the xenon lamp's minimum;
- halogen energy surviving a switch to flash and an optic-path change;
- lamp energy staying in percent after a refused OK;
- a ticked injector raising the cycle time.

I want tests that pin each of these down, and that restore any device options they change.

The test class already opens a step dialog through its Show helper, runs an action against the live form and closes it with the named button. It also has a helper that reads Use from the step's own class, because the TRF classes hide the base class's Use. Nothing exercises the HV panels, the lamp energy handling, the wavelength fallback or the injector effect on cycle time. Every case I want is dialog-level behaviour that depends on DeviceOptions and MainPara, so these are tests only and no product code changes.

DeviceOptions is static. If one test sets HasCurrentFilterPMT, HasFlashLamp, HasHalogenLamp, HasPercentHv or ExpertHv and does not put it back, later tests in the run inherit that reader shape. I will wrap those tests in a small routine that saves the five values, runs the action and restores them in a finally block, so a failing assertion inside the dialog still leaves the options clean.

Some tests need to seed a step with values the dialog would never produce itself, for example excitation 3 and emission 4 as a filter path stores them. Properties like Use and the wavelengths can be redeclared in derived classes, as the existing Use helper's comment notes. So I will set them on the most-derived class that declares the property, walking up the BaseType chain with DeclaredOnly. If a name is misspelt the walk eventually runs out of types and throws, which is acceptable because the test should fail loudly then.

Two interactions need care. The polarisation HV check fires on leaving the box, so I will focus txtBoxHv, type 100 and invoke the protected ProcessDialogKey with Tab through reflection. Then I will assert two things: the box still has focus, and the DialogCtrl reports Cancel. The refused-OK test clicks btnOk, which can raise modal message boxes that would block the test thread. A WinForms timer started before the click will close any other visible modal form by setting its DialogResult. Focusing the button first mirrors a real click, so the total-time box is validated. The seven-day total (604800 seconds) at a one-well cycle is what makes OK be refused. The test then checks that LampEnergy ends up where the dialog first showed it, with HasPercentHv false. That guards against the percent value being scaled to raw twice.

For the injector, the tabs only appear when the device's registry names Disp1 to Disp4, so I cannot rely on them being visible. I will mark every well with KaviStat 0x11 (in use plus injector 1), fetch the private checkBoxUseInjector1 field from the DialogCtrl and tick it. Then I assert that obj.CycleTime rises above the value read when the dialog opened. The halogen test goes halogen, then energy 40, then flash, then optic path index 1 through the existing Combo helper, then halogen again. It expects 40 back in txtBoxLampEnergy, because the path change reruns the flash handler, and that is the likely point where the value gets lost.

The wavelength test covers the label, kinetics, scan and repeated fluorescence dialogs. The repeated step needs a TotalTime and CycleTime set so it opens consistently. The HV-mode theory checks one sensitivity case (ExpertHv 1, kinetics) and one voltage case (ExpertHv 0, label). It finds the panel with a recursive Controls.Find and reads Visible, which is what matters given the panel must sit on the form and not inside a hidden container.